The quartic equation solver returns wrong roots for most inputs. The intermediate cube-root term collapses to a constant, and the four returned solutions do not satisfy the original polynomial. I need it to produce the correct four (possibly complex) roots of a·x⁴ + b·x³ + c·x² + d·x + e, because code that picks a best real solution relies on them.

The setup step builds Q from D0 and D1 in the usual general-quartic form: the square root of the discriminant term, plus D1, halved. It then calls Q.self_pow(0), which turns Q into 1 instead of the cube root. That alone breaks S. The formula also needs S to be half of sqrt(-2p/3 + (Q + D0/Q)/(3a)), but the code stops at the square root, so S is twice its proper size. I'll take the cube root with exponent 1f/3f and halve S after the square root.

In the root step, the term under the inner square root should be -4S² - 2p ± q/S. The code multiplies S² by +4, so I'll flip it to -4f. The two root pairs also have to use opposite signs of S, giving -b/4a - S ± … and -b/4a + S ± …. The second pair adds S in the same sign as the first, so both pairs probably fall onto one branch. I'll negate S where SOL[2] and SOL[3] are built. I still need to check whether glast's radicand uses the sign of S it expects. A test should plug all four roots of a known quartic with distinct real roots, and of one with complex roots, back into the polynomial and check that the residuals are near zero.